The piglin's sword placement in PiglinAI uses a one-off local variable for the z offset, and that obscures an otherwise plain pixel offset. I want the offset written inline like the x and y values, so the hand position reads at a glance, with the sword landing exactly where it does today.

Right now the sword tip object is parented to ArmR. Its local position is built from a vector of model pixels scaled by px, which is Plugin.BlockSize / 16. Alongside px the code declares a second float, da = 5.76f, and it is used only as the z component of that vector. The name tells the reader nothing, and it sits in the same declaration as px as if it were a scale factor. In fact it is just one more pixel coordinate, like the 2 and -9.5 beside it. The comment above the position already explains the units, so a named variable adds nothing.

I'll drop da and write 5.76 directly into the vector, leaving px as the only local. I'm not promoting it to a named constant, because x and y are literals too, and treating only z differently would be inconsistent. The result is numerically identical, so the sword's placement and the look-rotation setup below stay unchanged. The only thing to confirm is that da has no other use in the method. It's the same kind of cleanup as the redundant cast and temporary removals elsewhere in the mobs code. A test, if any, would assert the sword's localPosition equals (2, -9.5, 5.76) * px.